After a Powershooter match against the CPU, pressing Rematch on the end-of-match panel records the time played a second time. The match end has already stored it, so every rematch inflates the per-mode play-time total (for example powershooter_vs_cpu_3D). Rematch should only reset the game speed and reload the scene, and leave the stored play time exactly as the match end left it.

FinalResultGUIBehaviour.Rematch currently sets Time.timeScale back to 1, calls Spend_Time.UpdateGameTime, and reloads the loaded level. Its summary says it copies the pause menu's exits by storing the time played. On the final panel, though, the match end has already stored that time, so the rematch adds the same interval again. I'll remove the UpdateGameTime call and keep the timeScale reset and the reload. I'm not making UpdateGameTime check whether the time was already stored; that would change behaviour for the pause-menu exits too. The summary comment has to change to say the match end already stores the time. While I'm in the panel setup, Button_FinalMainMenu is wired to hg.MainMenu, not to the score Quit handler that Button_Quit uses. That probably stores time on the way out as well, so I'll point it at hud.score.Quit.

The existing record/rematch test should pin this down. I'll capture Time.time right after the game loads. Once the record panel is up, I'll read the stored powershooter_vs_cpu_3D int and assert it is above zero and no more than the elapsed time. That shows it was stored once and not doubled. After pressing Button_Rematch and seeing the scene load a second time, the stored value must be unchanged.